On the stock-in form, starting a new slip always enables the discount dropdown and the paid-amount box, even when the function settings turn off discounts or payment entry for stock-in. Those two inputs should open only when the settings allow them, so users cannot enter values the business has disabled.

The method that switches the stock-in form into editing unlocks the detail grid and then enables a batch of controls with one chained assignment. That batch includes payableAmountBox, DiscountCombo, PaidAmountText, SettlementCombo, RemarkText and the scan controls, and all of them are set to true. Nothing in that path reads AppSettings, so the stock-in discount and payment switches are ignored. I'll take DiscountCombo and PaidAmountText out of the chain. DiscountCombo.Enabled will follow AppSettings.zkRk == 1, and PaidAmountText.Enabled will follow AppSettings.fkRk == 1. Any value other than 1 then counts as off. Deciding at the point where the controls are enabled keeps the rule in one place. Disabling them later in some other handler would leave a window where they are briefly editable. I still need to check whether the edit-existing-slip path goes through the same method or enables these boxes on its own.

The test should open the form and set the slip options with the first two switches off. That is probably discount and payment, though I should confirm the order of SlipOptions' parameters. It then clicks new (tsbZJ) and asserts that both boxes are disabled. Next it cancels with tsbQX, turns the switches on, and starts another new slip to assert that both are enabled. Running both cases in one form instance shows the state is worked out fresh each time and does not carry over from the last slip.